After opening Settings from the title screen and closing it, input stays blocked, so the title screen stops responding. Closing Settings from the HUD works fine. Also, showing or hiding the start screen fails when its component hasn't awoken yet. Closing Settings should always unblock input, and the start screen should show or hide reliably.

Right now MainMenuUIManager.HideSettings sends BlockInputEvent(false, "ShowSettings", ...) only in the HUD branch. In the PressStart branch it deliberately leaves the block from ShowSettings in place, and a comment even describes this. The result is that returning to the title leaves an active "ShowSettings" blocker with nothing that clears it. The fix is to send the unblock once, right after hiding the panel and re-enabling the settings button, before the branch. Both paths then release the block. The alternative is unblocking again in StartScreen.Show, but that would tie the start screen to the settings identifier.

Separately, MainMenuStartScreen.Show and Hide call SetActive on the GO field. That field is probably assigned in Awake, so it isn't set on an inactive object that never woke. Using gameObject instead removes that dependency.

For tests, I'll subscribe to blockInputEvent with a watcher filtered on "ShowSettings". It should see the block set when Settings opens from the title and cleared on close. I'll also build an inactive title object, call Hide then Show, and check it becomes active with a white logo.